The escort (镖车) system never reports to the system-unlock manager whether it is open. Today only the arena ties its unlock to the player's level. Escort should become unlocked once the player's level reaches the open level in its setting. It should be checked when the game starts and again whenever the player levels up, the way arena already works.

Right now EscortMgr derives straight from GameSystem. Its Init and Unit only hook and unhook the escort protocol messages, so nothing ever calls SystemUnLockMgr.UpdateSystemUnlockState for SystemType.Escort. ArenaMgr has its own private copy of the logic. It subscribes to OnPlayerAttributeChangedEvent, reacts to PlayerLevel changes, and calls UpdateOpenState from OnStart. Pasting that into EscortMgr would be quick, but TopArena, Warriors, Butterfly, Discovery and LimitArena need exactly the same behaviour. So I'm pulling it into a shared LevelUnlockSystem base class. That class takes two overrides, the SystemType and the open level.

For escort, the open level comes from GetThroughBoundedSetting().OpenLevel, and the unlock type is SystemType.Escort. EscortMgr doesn't seem to override OnStart, so the base one runs. Init and Unit have to call base.Init() and base.Unit(), or the level subscription is never made or is left hanging after logout. The check is player level >= OpenLevel, so reaching the level exactly counts. A test should confirm that escort is locked one level below the open level, unlocks at that level both on start and on level-up, and that Unit removes the handler.